After using Save Group As on the species group window, the application can stop taking input. Once the name dialog is answered with OK or Cancel, the species group window, the options window and the main window may all stay unresponsive under Mono, as if a modal dialog were still open. Whichever button is pressed, all three windows should accept input again. OK should save the group and list it in both group pickers. Cancel should add nothing. A regression test should cover both answers so the lockup does not come back.

In SpeSavAs_Wnd, _btOK_Click and _btCancel_Click set b_Canceled and then call this.Hide(). The dialog is probably shown modally from Menu_SaveAs. If so, hiding it never properly ends the modal loop, and Mono keeps the owner windows marked as disabled. The form disappears but the rest of the UI stays locked. The fix is to have each button set DialogResult (OK or Cancel) and drop the Hide() call. A modal form ends its loop through DialogResult, and the form is hidden rather than disposed, so the caller can still read _txGrpNam and b_Canceled and reuse the same instance. I'll update the class summary to say this. Toggling Enabled on the other windows by hand in Menu_SaveAs would only hide the symptom, and it is easy to miss one window.

For the test, I'll extend Group_SaveLoadDelete_FallsBackToNone. The main form, opttt and rps have to be shown so they have real handles. A Timer polls Application.OpenForms for a visible SpeSavAs_Wnd, stops itself, fills in _txGrpNam and clicks OK or Cancel. Then it calls f.rps.Menu_SaveAs() and pumps events once.

Control.Enabled probably doesn't reflect what the modal loop did to the native window. So I'll call XplatUI.IsEnabled by reflection on each window's Handle, which is Mono's own record of whether the window is enabled. The assertion message should name the window that takes no input.

The test should pin down three things. OK returns 1 and "Pine copy" appears in both r._cbGrpNam and opttt._cbSpeGrp. Cancel returns 0 and "Pine other" does not appear. All three windows pass the enabled check after both answers. Before the existing delete runs, I'll reselect "Big pine" so the delete assertions still apply to that group.